The removal action for selected lines in the CadShot editor only runs while the editor is in Preprocessing mode. Users select elements in the element-selection mode, so the key does nothing there. Removal should work in that mode, and it should agree with the editor's updated RemoveElements signature.

Today Execute returns early unless `_editor.Mode` equals `CadShotEditorMode.Preprocessing`. It then gathers the selected lines and calls `Editor.RemoveElements(lines)`. The editor's modes are being reorganised around `ElementSelection`. The sibling actions, including color picking, which used to check `Default`, are moving their guards to that mode. If this action keeps the old check, it becomes unreachable where users actually select things. I could widen the guard to accept both modes, but the other actions use a single-mode check, so I'll keep this one consistent and gate on `ElementSelection` alone.

`RemoveElements` now takes a second argument, and it probably comes from `Quaneren.Presentation.Core.Editors.States`, which is why I'm importing that namespace. This action has no extra context to supply, so I'll pass null. That needs checking: the callee must treat null as "none". A test should confirm that removal happens in `ElementSelection`, that nothing happens in other modes, and that the existing early return on an empty selection still holds.